Several test classes repeat the same setup. Each copies the sample site store to a temp file, points SPSTUB_STORE at it, and deletes it on dispose. The forms tests do this too. I want that per-test store handling written once and shared, so the classes stop drifting apart.

Right now FormsTests implements IDisposable itself. It holds its own m_Store path under the temp directory. Its constructor copies sample-store.json from the base directory to that path and sets SPSTUB_STORE, then adds ProgressWithCancel to Ui.SelfClosing. Its Dispose deletes the file. SharePointClientTests, SharePointControlsTests and ContextMenuTests repeat the same store boilerplate. I'm moving it into a shared abstract base that owns the store field, the copy in its constructor and a virtual Dispose.

For FormsTests this means deriving from that base, keeping only the SelfClosing registration in its own constructor, and dropping its Dispose and the System.IO using. The base constructor runs first, so the store exists and the variable is set before anything in the class touches it. Nothing here needs extra cleanup, so there is no override. Classes that do need cleanup, like the controls tests disposing their form, override Dispose and call the base. The existing FormsTests tests should still pass unchanged, each against a fresh copy of the store.